The GUI test class for 004's windows carries job labels in its XML doc comments. The class summary says "(G1-G5)", and each test summary starts with a label such as "G1:" or "G3:". These labels refer to a numbering scheme that is not defined anywhere in the tests, so readers cannot tell what they mean. I want the comments to describe what each test does in plain words, without the labels. This should match the cleanup going on across the other test suites, so every test comment reads on its own.

The class summary describes the fixture as "004's windows (G1-G5)". Each test's one-line summary starts with a tag. G1 is on the API group settings test, G2 on both import wizard tests, G3 on the domain grid test, G4 on the installation certificate dialog and G5 on the exception message box. The text after each tag already says what the test covers: Add opens the picker and Apply stores API-Groups-RADIUS, a batch assignment list assigns tokens, a licence the vendor did not sign is refused, and so on. The tags add only a reference to an outside list that a reader of the code cannot see. The same pattern appears in the tools, snap-in, server, service and OWA test files, with tags like C1, J0a, S17 and O3, and those comments are being cleaned up the same way.

The simplest fix is to drop the "(G1-G5)" range and each leading "Gn:" and then capitalise the first word of what is left. That way each summary still reads as a sentence. Another option would be to define the tags somewhere, such as a comment block or a table, but that keeps two places in step for no benefit. The test names and sentences already identify each case. I am leaving the sentences themselves as they are. Only the prefix goes, so no meaning changes.

Because this touches comments only, no behaviour changes. The method names, the [Fact] attributes, the [Collection("Serial")] attribute and the test bodies stay the same. The only thing to check is that the project still builds and that no "Gn:" prefix is left in this file. Nothing needs a new test. I should also probably search the rest of the test project for any remaining G-tags, so the cleanup stays consistent with the other files.